The animation helper class is called `MQF`, and the pool, task and text types around it have names that are just as unclear. Readers cannot tell what the class does from its call sites. Coroutine tweens such as the two-stage shrink-and-fade sequence should go through a helper with a descriptive name, and the animations should behave exactly as they do now.

This coroutine fades `GR` with CrossFadeAlpha. It then yields two `MQF.IA` tweens: a 0.4-second one that lerps `TC.localPosition` toward `targetOffset` and scales `PC` down to 0.715, and a 0.2-second one that fades `QC.alpha` and shrinks `QC.transform`. Nothing is wrong with the behaviour. The only problem is that `MQF` says nothing about what it does. The same class also provides `JA`, which sets alpha, and `GA`, which clears a transform's children, and callers in many other files use all three.

I'm renaming the class to `ChameleonUtil` and keeping the method names `IA`, `JA` and `GA` as they are. That keeps this step a mechanical, project-wide rename and keeps the risk low. Renaming the methods would touch far more code and is better done separately. The related renames, `FAF` to `PoolManager`, `ULA` to `TaskObject`, `SLA` to `TaskTag`, `YLA` to `TaskManager`, `TDF` to `MyText`, `TLF` to `Service` and `BXF` to `MathMx`, go in at the same time. Every reference has to be updated, including the comment that mentions `MQF.GA(EA)` and any serialized fields that point at renamed types. Fields like `MyText IA` probably keep their Inspector assignments if the type's script asset and GUID stay the same, but I still need to check that. A test only needs to confirm that the project compiles and that the tween durations and end values are unchanged.